When a dragged tile is dropped on a blocked spot, it steps back through its recorded positions. If it has no earlier recorded position, the code reads before the start of the history array and throws. The tile should instead return to where the drag began, with no error. Several MyTouch scripts share this fault.

In the else branch of MyTouch118, a blocked drop walks back through the history: j-- and then t1.position is set from pos[j], rounded to the grid. If j was already 0, it becomes -1 and pos[-1] is read, which is out of range. The nested NewRay.flag branch has the same second step back. It guards j == -1 before its j--, but not after it, so j going from 0 to -1 reads pos[-1] too. That branch also falls back to TempPos. TempPos is probably reassigned during the drag, so it may not hold the true drag origin.

I'm keeping the step-back structure and only changing what happens when j is -1. Right after each decrement, a j == -1 case places the tile at scanPos. The existing j == -1 fallback also moves from TempPos to scanPos, so every way out of the history lands on the same spot. I still need to confirm that scanPos is set when the drag starts in this script. The same edit goes into the sibling MyTouch scripts. A test should drag a tile onto a blocked spot with no recorded history, and then with one entry under NewRay.flag. Both cases should return the tile to the drag start at z = -1 without an exception.